When a scanned ISBN matches more than one MARC record, the pick dialog shows the ISBN-13 in the ISBN-10 box and the ISBN-10 in the ISBN-13 box. Each number should appear in its own box so staff can confirm they have the right book.

When the first MARC query reports a hit_count above 1, the code builds a MARC_SearchSel with Sys300_Work.MARC_Dataset and then in_ISBN10, then in_ISBN13. The dialog shows the two numbers crossed, so the constructor probably takes the ISBN-13 before the ISBN-10. I still need to check its signature to confirm. The lightest fix is to pass in_ISBN13 then in_ISBN10 at this call site. Changing the parameter order inside MARC_SearchSel would also work, but then any other callers would break silently, because both parameters are strings and the compiler would not catch a swap.

A test should use an ISBN that two MARC records share and scan the ISBN-13. It should open the dialog and check that i_ISBN13 holds 9784101010014 and i_ISBN10 holds 4101010013. The registration tests should also reset the config to its defaults so that titles are looked up online, no matter what an earlier test loaded.